The hatch wrapper's constructor takes a parameter called componentId, though the value it receives is a hatch ID. Its in-use property also stores the result in a throwaway local before returning it. Clean up the naming and the redundant temporary so the code reads plainly, with behaviour unchanged.

Today CustomHatchClass's constructor takes an int named componentId and assigns it to the hatchId field. The doc comment then has to explain that componentId is stored as the hatch ID. That indirection misleads anyone reading the signature. I'll rename the parameter to hatchId, assign it with this.hatchId to avoid shadowing, and reword the summary to match. Callers probably pass the argument by position, so a rename shouldn't break them, but I still need to check for any call that names componentId.

The in-use getter calls EnsureObject, then puts the anmk comparison into a local r only to return it. I'll return the expression directly and keep the "any nonzero counts as in use" comment and the != 0 test. The same tidy-up is happening in neighbouring wrappers. Behaviour should not change, so a test confirming that a nonzero native result reports in use and zero reports not in use is enough.